This Hall user control, the Markaz2 picker, still builds its two text boxes and its lookup button from the old GeneralFRM.AminControl classes. Across the project those input controls are being moved to the GeneralFRM.FennotroControl family. This control should follow, so it looks and behaves like the sibling pickers. Its label can stay as it is for now.

Right now InitializeComponent creates txtNameMarkaz2 and txtCodeMarkaz2 as AminControl.TextBoxAmin and btnMarkaz2 as AminControl.ButtonAmin. lblCode is created as AminControl.LabelAmin with this.components. The field declarations at the bottom of the designer file use the same types. The related Markaz1 and menu pickers, and other forms, are moving their text boxes and buttons to FennotroControl.TextBoxFennotro and ButtonFennotro. Leaving this one behind would make it the odd control out. I change both the constructor calls and the field types together so they stay consistent. Only changing the `new` expressions would not compile against the old field types. I keep lblCode on LabelAmin, matching what the sibling controls do with their labels.

The property setters in the unchanged designer block, and any code-behind that touches these fields, probably rely on members the old classes exposed. I still need to check that TextBoxFennotro and ButtonFennotro offer the same properties and events, for example Text, click handlers and any Amin-specific settings. A quick check is to build the project and open the control in the designer. Then confirm that typing a code or pressing the button still fills the name box as before.